ItemInteractionUIWrapper still reaches the app through the old accessors: App.GetInstance() with DataSysManager and SysDataType, and the static App.TextManager. The project is moving to a single App.Instance entry point. This file must follow along, or it will stop compiling once the old access paths are gone.

Right now InitUI gets the item data system with App.GetInstance().DataSysManager.GetDataSys(SysDataType.Item) and casts it to DataSysItem. It formats the count label through the static App.TextManager.GetMutiText("text_191"). Other UI wrappers are being moved in the same sweep, for example the loot, equip-upgrade and event-adventure frames. They now go through App.Instance with DataSysMgr, DataSysID, TextMgr, configMgr and GUIFrameMgr. So this file should use those same members and not keep a bridge or a mix of old and new.

The change here is only two call sites. DataSysMgr.GetDataSys(DataSysID.Item) replaces the old lookup, keeping the `as DataSysItem` cast. App.Instance.TextMgr replaces the static text manager. The logic around them stays the same: the IsItem and IsArtifactFragment branches and the SetIconFrame call. The rest of the file still needs a look for any other old-style accessor. The real check is that it compiles. A quick in-game look should also confirm the item count label still shows text_191 formatted with GetItemCount(gid).